Formulas for the IndexIndustry_Time_Data and IndexIndustry_Point_Data reports need the industry argument filled from each row's second code (Code2). The formula builder should key that branch on the industry parameter the formula list now uses, so these dual-code reports query the right industry.

When the formula string is built, this code adds the indicator's Ename for the name slot. For the two IndexIndustry report types it fills one argument from stockData.Code2, and every other parameter takes the row's Code. The Code2 branch is keyed on LocalParamCode.BlockCode. The local parameter codes are being brought into line elsewhere: the name slot is IndexName, and the industry search box is keyed on IndustryId with the Sw and Gics key types. So the industry parameter is probably IndustryId now, not BlockCode. If it is, the Code2 branch never runs and the industry slot gets Code, which is the wrong value for these reports.

I'll change the branch to test IndustryId and keep the report-type condition as it is. For other report types IndustryId still falls through to Code, and I'll update the comment to say so. I also need to check that nothing else still refers to BlockCode. The comments in the parameter-input code still say "Date" for the slot that is now IndexName, so they need a look. A test should build a formula for each IndexIndustry type and confirm the industry argument gets Code2. It should also confirm that another report type gets Code and that the name slot still gets Ename.